In the admin pages, the local list that holds the cached staff logins is called `lstsType`, a name that sounds like a list of types. This misleads anyone reading the staff-id lookup. The wanted outcome is a name that says what the list holds, with behaviour unchanged.

In this file, the code first fills the "Staff" cache entry from `_loginController.GetAllUser()` when needed. It then reads that entry back as a `List<RelaxLoginsDataContract>`, falling back to an empty list, and finds the record whose `StaffId` matches `stafId`. It sets `StaffId` to that record's `Id`, or to 0 if there is no match. The variable holding this list is `lstsType`, probably a name copied from type-list code. It tells a reader nothing about login records, so I am renaming it to `lstLogin`.

This is a local rename only. The cast, the null fallback, the predicate and the 0 default all stay exactly the same. The login check elsewhere reads the same cache entry under the same misleading name, so I am renaming it there too for consistency. No new test is needed; existing behaviour just has to hold: a matched staff id gives the record's `Id`, and no match or an empty cache gives 0.